The code that builds a shipment's services from the stored row and the sent package checks defensively for a missing services block before reading the guarantee and declared-value currency. The sending path always supplies that block, so the extra branching only clutters the constructor. The derivation should read more directly while keeping the same results.

Right now the constructor takes `pusprza.services` into `usl`. It starts `kod` at "STD" and overwrites it with the guarantee type only when `usl`, `usl.guarantee` and `typeSpecified` are all present. It starts `waluta` at null and sets it from `declaredValue.currency` when `usl` and `declaredValue` are non-null. The repeated `usl != null` tests cover a case that, as I understand it, cannot happen: `Wyslij` always sends a services block. I still need to confirm that every caller of this constructor goes through that path. I want to collapse each value into a single conditional expression and state the assumption in the existing comment, so the reliance on `Wyslij` is visible.

The inner checks stay exactly as they are. A missing guarantee, or one whose `typeSpecified` is false, must still produce "STD". A missing `declaredValue` must still give a null currency, and because `waluta != null` is passed to `_Uslugi`, that also determines the declared-value flag. The one behavioural difference is that a null `services` would now throw instead of quietly defaulting, which fits the assumption. Tests should cover guarantee present, guarantee absent, guarantee with the type not specified, and declared value present and absent.